SetZRange does not reject a maximum that is lower than the minimum. Calling it with such a pair should throw an ArgumentOutOfRangeException that names the offending parameter, so that callers cannot store an inverted Z range without noticing.

Right now SetZRange checks the ordering against the properties ZMinInMeters and ZMaxInMeters. Those hold the previously stored values, not the arguments just passed in. So an inverted zMinInMeters/zMaxInMeters pair goes straight through and gets stored. A valid new range can also throw if the old stored range happened to be inverted. The exception also reports _json_property_ZMaxInMeters as the parameter name. That is a serialization key, not the method's parameter.

I'll make the comparison use the arguments zMinInMeters and zMaxInMeters and report nameof(zMaxInMeters). The NaN guards stay in place, so NaN on either side still skips the check, and the existing logic still turns NaN into an open bound. Equal min and max should still be accepted, because only a strict less-than throws. Tests should cover several cases: an inverted pair throws and its ParamName is zMaxInMeters; NaN on either side does not throw; equal values are accepted; and a valid call succeeds even when the stored state was different before.